Storing a project currently also raises a notification so the owner can keep the project, and the file model exposes a combined write path. Both add surface the editor probably does not need. Trim them so saving only writes files and clears the modified flag.

Today `StoreProject` writes the project's files into its folder when it has one. It then sets `IsModified` to false and invokes `ProjectStored` with the project. The event exists so that "the owner of the project" can keep it. But whoever calls `StoreProject` already holds the project it passes in, so the callback only adds indirection and a second place where ownership is decided. The file model has a similar leftover: `FullName` combines `Directory` with `RelativeName` or `Name`.

I want to drop the event, its doc reference, and the `System` import that only `Action` needed. I also want to drop `FullName` along with the model's `System.IO` import. First I must find every subscriber to `ProjectStored` and every reader of `FullName`, and move any "keep the project" logic into the caller. Keeping the event with no subscribers is the other option, but that leaves a misleading contract in place. A test should pin down two cases: after `StoreProject`, `IsModified` is false whether or not a folder is set, and files still land in the folder when there is one.